The effect-sound helpers in BackGroundMusic misbehave in several ways. Pausing, disposing or changing the volume of an object's effects only reaches the source stored under the object's bare name, so sources created for combined plays are missed, and pausing an object with no effects throws. After an object is destroyed, a new object with the same name gets no sound. The play path that loads the clip from the bundle ignores the mute setting. Overlapping loads of the same music can throw. Every source of an object should respond to these controls, reuse should work, and mute should be honoured.

Right now effectDic is keyed by the object's name. When a play is combined, the code tries key + speedCount, bumping speedCount until it finds a free slot, so one GameObject can own "a", "a0" and more. PauseEffectSound, DisPoseEffectSound and SetEffectSoundVol all look only at obj.name. The suffixed sources are never paused, never destroyed and never re-volumed. PauseEffectSound also uses the indexer directly, so calling it for an object with no entry throws. SetEffectSoundVol returns as soon as it zeroes one source under mute, which would be wrong once it has to visit several.

Rather than rebuilding names with suffixes, I will collect the keys whose stored AudioSource is non-null and whose gameObject is obj. This matches by object identity, so a different object that happens to share the name is left alone. It also covers any number of suffixes without knowing how many were handed out. A helper, effectKeysOf, returns these keys as a list rather than yielding them lazily, because DisPoseEffectSound removes entries and removing from a Dictionary while enumerating it throws. With the loop, pause on an unknown object becomes a no-op instead of an exception. In SetEffectSoundVol the early return becomes continue, so every matched source gets volume 0 under mute.

The second problem is reuse after destruction. When the GameObject dies, its AudioSource compares equal to null, but the key is still in effectDic. ContainsKey is therefore true, so no new source is added, and the later snd != null guard quietly skips the play. A fresh object named "gun" never sounds. In each of the three places that create a source, I will treat a null value the same as a missing key and store the new source with the indexer instead of Add, since Add would throw on the existing key. Dead entries that are never played again stay in the dictionary. effectKeysOf skips them, so the controls won't touch them, and CleanEffectSoundDic is presumably still what clears them.

The play path around the bundle load, probably PlayEffectSoundFromBundle, passes vol straight to PlayOneShot and ignores silenceEffectSound. One-shot volume can't be corrected afterwards through the source's volume, so the fix is to force vol to 0 before the lookup when mute is on. This matches how SetEffectSoundVol treats mute.

In the music load callback, BGMDic.Add throws if another overlapping load already stored the same audioName. Assigning through the indexer makes the second completion simply overwrite the entry with an equivalent clip, and the callback continues to stop the old clip and start the new one.

For tests, I'll extend the bundle test. It destroys the object, advances a frame, creates a new object with the same name, turns mute on and plays from the bundle. It should assert that the new object's AudioSource received the expected clip as a one-shot at volume 0. The controls test should add a combined play on "a" so "a0" exists. Then pausing "a" has to stop both sources while leaving "b" playing, unpausing has to resume both, and disposing "a" has to destroy both sources and remove both "a" and "a0" from effectDic, with "b" untouched. The old test name, which described the bare-name behaviour, should be renamed to reflect that every source of the object is reached.